The sync logging in the client library still records its success or failure result through a type from the old PSScript/PSService library. The sync code should stop depending on that library, while sync logs record the same success or failure outcome as before.

Right now the sync class imports DormeMex.ClientLibrary.PSService. It builds its success log entry with PSScript.Library.LogDoneResult.Success, and NewLog takes a PSScript.Library.LogDoneResult parameter. The client library seems to be getting its own model types such as PSObject, PSNode and the enums, so this outcome flag is probably one of the last things tying sync to the old library. I could turn the result into a bool or a string. But NewLog's callers and Synclog's constructor already work with a two-state enum. Keeping an enum called LogDoneResult, with Success and Fail, and placing it in DormeMex.ClientLibrary.Sync means most call sites only need the qualifier dropped.

Synclog is saved with BinaryFormatter, which records type names. Once the enum is in place, its name and namespace have to stay fixed. Sync logs that were saved against the old PSScript.Library type need a look to see whether they still load. Every caller of NewLog, and the Synclog fields, must switch to the new enum. A test should create a Synclog with both Success and Fail, round-trip it through BinaryFormatter, and check that the result survives.